Loot drops misbehave in three ways. Every coin drop from an entity nudges its currency median, so repeated kills or an opened chest drift the payout further each time. An item whose drop quantity is 2 (such as the slime's jelly) never drops more than 1. And when the pool manager has no pools at all, because none were set up or all have gone idle and been removed, a requested object such as floating damage text gets no pool. Drops should stay around their configured median, reach their full quantity, and pooled spawns should always work.

In ItemDropEntity, both the per-coin loop and the single currency roll compute the amount with `_currencyMedian += Random.Range(...)`. That writes the random offset back into the median, so each roll shifts the centre of the next. A chest pouring ten coin drops random-walks its median, and a creep's drop component wanders away from its data's `_medianCurrencyDrop` over many deaths. The amount only needs to be the median plus an offset, leaving the median alone. Separately, the item quantity uses the integer `Random.Range(1, _dropQuantity)`, whose upper bound is exclusive, so the configured quantity itself can never come out. I'll add one to the upper bound.

PoolManager.GenerateObject loops `i < objectPools.Count` and creates a new pool only when `i == Count-1` and nothing has matched. With an empty list the loop body never runs and `requestedObjectPool` keeps whatever it held before, possibly null. Rather than putting a separate empty-list check before the loop, I'll run the loop one step past the end: matching only while `i < Count`, and creating the pool when `i == Count`, then breaking, since adding the pool grows the list and would otherwise keep the loop going. The match-versus-create logic stays in one place.

The test should drive real paths. It forces the slime's jelly drop chance to 1, drops thirty times and expects thirty jelly stacks, all between 1 and 2 and at least one equal to 2. A chest trigger with median 5000, range 4999 and rate 10 pours coins, and afterwards both medians must be unchanged and every coin amount must fall between 1 and 9999. Finally it clears the pool list, spawns floating text, and asserts that the object is active and sits in a new pool.